The ball's team and default colors reach the material as 0–255 values (for example 230, 230, 230, 255), but shader colors expect 0–1. Base and emissive colors therefore saturate and the teams don't look distinct. The material should receive properly normalized colors.

When the thrower's team changes, BallScript picks team1Color, team2Color or defaultColor. It sets currentColor by building a new Color from that color's r, g, b and a fields. Color is a value type, so assigning it directly already copies it. The component-wise rebuild adds nothing and hides that the values are passed through unchanged. The real fault is upstream: the source colors probably hold 0–255 components, and the normalization belongs where they are defined. That likely means dividing by 255 or using a byte-based color type, and it still needs a look. I won't scale inside this branch, because that would hide bad source data and could double-scale once the sources are fixed.

Here I simplify the three branches to plain assignment. The emissive-weight logic for levels stays as it is. The play tests should check _BaseColor and _EmissiveColor in the 0–1 range, with alpha 1. That covers the default ball, the ball after a Team2 grab, and the ball once it returns to NoTeam after a throw.